The config-reload handler in ValheimHouseholds still has the signature of a FileSystemWatcher event handler. Yet it is only invoked by the debounce timer, which has to pass it nulls. The method should take exactly what its one caller supplies, so the code states how reloads really happen.

Right now OnFileChanged takes an object sender and a FileSystemEventArgs e, the shape of a watcher event handler. The watcher's Changed and Created events are not wired to it, though. They go to restartTimer, which pushes _reloadTimer out by 500 ms. The only caller is the timer callback, which calls OnFileChanged(null, null). The parameters are leftovers. A reader could think the handler gets real event data, and might try to use e.FullPath or e.ChangeType, which would throw a NullReferenceException. The method's own comment already says it is called by the reload timer.

I'll drop both parameters and have the timer lambda call OnFileChanged(). I'm keeping the debounce design as it is and not attaching the method to the watcher again, because the timer is what turns bursts, including our own SaveLocked writes, into a single read. I still need to check that the method body never reads sender or e and that nothing else calls it with two arguments. The build will catch any such caller. There is no behaviour change to test beyond confirming that reload still fires once after a burst.